A private helper in the airship setup code is named `FieldInfoIfPresent`. It does not return a FieldInfo. It writes a value to a field when that field exists in the running game build. The name misleads readers at every call site, for example the placement piece targets and the legacy piece's `m_enabled`. It should be renamed so the name says what the helper does. Behaviour must not change.

The helper takes an object, a field name and a value. It checks `AccessTools.Field(obj.GetType(), name)` and, only when that is non-null, calls `GameAccess.Write` to set the field. Nothing is returned. Yet the name `FieldInfoIfPresent` reads like a lookup that hands back reflection metadata. At the call sites, such as clearing `m_primaryTarget` and `m_randomTarget` on the placement piece or setting `m_enabled` false on the legacy piece, it looks as if the result is thrown away. That invites someone to "fix" the call or misread the intent. `SetFieldIfPresent` says exactly what happens, including the conditional skip described in the nearby comments.

This is a pure rename. I won't make the helper return a bool or log skipped fields, because the comments say absent fields are skipped on purpose and not treated as errors. Since the method is private, every caller lives in this file: the three calls across two sites plus the declaration. Nothing outside the file needs updating. No test should change behaviour. The existing expectations still hold: a present field is written, and an absent one is silently ignored without throwing.